The Approve and Revise buttons on the secondary approval panel don't go through the same flow as the main window's final-approve and request-revision buttons. They skip the sign-off dialog, the service call and the confirmation message. The Save Notes button does nothing at all. All three buttons should behave like their main-window counterparts, so a case approved or revised from either place is handled the same way.

Today the panel's ApproveBn_Click calls mainWin.ApproveSetup directly, and ReviseBn_Click calls mainWin.Button_Click_4 directly. FinalApproveBTN_Click is the full flow: it shows the SignOrder dialog, calls cs.ApproveSetup with the caseid, RX and credentials, shows the "approved for fabrication" message and optionally opens the survey. RequestRevisionBTN_Click requires revision comments, calls cs.ReviseSetup, then closes the window. The panel bypasses both. I'll make both handlers internal so the panel can call them, and point the panel at them.

The local steps the panel used to run still have to happen. I'll call ApproveSetup, and Button_Click_4, only after the matching service call returns true. A failed service call then leaves the local state untouched. What those two methods do internally still needs a look, to make sure running them before the message box and before Close() is harmless. FinalApproveBTN_Click returns a Task, and the panel calls it from a void handler without awaiting, so its exceptions won't reach the caller. I'll check that this is acceptable. For notes, SaveNotes_Click is empty, so I'll have it call DoctorNotesWn.SaveBN_Click, which also needs to be internal.

Tests should check three things. Approving from the panel invokes cs.ApproveSetup and then ApproveSetup. A rejected approval skips ApproveSetup. A revision with comments of one character or less never reaches Button_Click_4.